In a GameSparks real-time match, nothing actually travels between players. The transport connects the session, but broadcasting a message to all peers falls through to the base session, which drops everything. Nothing that arrives over the real-time session reaches the networking listener either. We need messages sent to all players to go out over the GameSparks real-time session, reliably or unreliably as the caller asks. Packets from other players must reach the listener, marked with the sender's peer id. Without this, multiplayer matches cannot exchange any gameplay data.

Right now the GameSparks transport overrides only player creation and OpenSession. OpenSession calls GameSparksRTUnity.Instance.Connect, stamps the local player's SelectedShip into its script data, and calls the base. SendMessageToAll lives in the base session class, which documents that no peer receives anything. It is also not virtual, so I cannot override it. I'll make it virtual there and override it in the transport. The base stays silent for other transports. On the receive side, the RT instance is never configured with a peer id, a user id or a packet callback, so incoming packets have nowhere to go.

For sending, the messages here are plain byte arrays whose first byte is the command code. I'll use that byte as the RT op code and send the whole array as an ArraySegment. The reliability flag maps to DeliveryIntent.RELIABLE or UNRELIABLE. An empty array would throw on data[0], which is probably fine because callers always include a command code, but I'll check that.

For receiving, I'll call Configure before Connect, passing the local player's PeerId parsed as an int, its GlobalUserId and a packet handler. This means PeerId must be numeric, so I'll check how it is assigned. The handler passes packet.Sender as a string to listener.OnRealTimeMessageReceived. If packet.Data is set, it hands over the RTPacket itself. Otherwise it reads StreamLength bytes from the stream into a NetworkReader. The listener has to handle both shapes, and that probably needs a look. Tests should check that the op code equals the first byte, that the reliability mapping is right, and that a byte packet comes through with the exact payload length and the sender's id.